The Exchange/Office 365 calendar timeline fetches events by calling the calendar service with only the timeline id, a range of whole day numbers and the app culture. That ignores the user's day start shift, so events near day boundaries can land on the wrong day. It also bypasses whatever the timeline itself holds. The timeline enumeration should fetch events for the actual time window of the requested days, honouring the configured day start shift, and should go through the same per-timeline import path as the day view. Both paths should then agree on what they return.

Today Enumerate passes timeline.Id, a DayRange(startDate, endDate) and globalAppSettings.Culture to office365CalenderService.GetCalendarItems. It then turns the resulting CalendarItems into groups and activities through the Enumerate extension, and orders them by EndTime. The day view loader does much the same, but first turns its from/to local times into day numbers. Neither path knows about the day start shift, and neither hands the service anything from the ExchangeCalendarTimeline itself.

I want both callers to use one import routine, ExchangeCalendarImporter.GetEvents. It takes the timeline cast to ExchangeCalendarTimeline, the group and activity factories, a start and end DateTime, the calendar service, ipe.Decrypt and the day start shift. It is probably there so it can read the timeline's own stored settings, and Decrypt is presumably what opens them. For Enumerate the window runs from the start of startDate to the start of endDate + 1. WindowsDayStartShiftHelper.AsStartDateTime builds both ends, with the shift read from globalAppSettings.GetSnapshot().GetDayStartShift(). That keeps the inclusive day range inclusive while respecting a shifted day. The day view already has real times, so it passes fromLocalTime and toLocalTime directly. In that loader I also wrap the body so that an exception reports null results to onLoadComplete instead of leaving the callback uncalled.

The cast to ExchangeCalendarTimeline is worth watching: any other timeline type reaching this code would throw. The OrderBy by EndTime and the lazy iterator behaviour stay as they are, so each enumeration still fetches again. Once the service calls move, the old using directives become unused. A test should pin the window passed for a single day with a non-zero shift, which should be start-of-day plus shift up to the next day's start plus shift. It should also confirm that endDate's whole day is covered.